Customers registering without an email address get a generated login name and a password that are the very same string. This also happens when the generated login collides with an existing one and a new one is made. They should get two independent values. Logging out also does not stick: the remember-me cookie survives, so the next page load signs the customer straight back in. Logout should really end the session. Separately, recording a customer activity should not leave a database connection open when the insert throws.

In Register, the empty-email branch does loginname = password = Security.GetTempPassword(), so both out values share one generated string. The uniqueness loop further down repeats the pattern with GetTempPassword(i.ToString()) whenever loginnames already contains the lower-cased login. The fix is to draw the password separately in the first branch. In the loop I should only regenerate loginname. The password drawn up front stays valid, because uniqueness only matters for the login. The email branch already keeps the two apart and needs no change. The test should register with an empty email and assert that login and password differ. With random temporary passwords, a chance collision is probably negligible.

Logout currently only runs when ID != 0. It nulls Session["Customer"] and calls Basket.Logout(), but it leaves the "ID" cookie on the client. The remember-me path in Load probably reads that cookie and restores the customer on the next request, so logout quietly undoes itself. I'll blank the "ID" response cookie's value and set its Expires to a day in the past. That way the browser drops it, and even a stale copy has no value. I keep this inside the existing ID != 0 guard, so an anonymous visitor gets no cookie written. A test should log in, log out, then check that Response.Cookies contains "ID" with an Expires earlier than now. Whether Load copes with an empty "ID" value still needs a look.

SaveActivity opens conn and may create its own DbCommand, then runs FormId, IdAfterSynchro and the DataSaver insert. The dispose and close calls come only after Execute, so any exception along the way leaks the connection and the temporary command. I'll wrap the work after Open in try/finally. The finally block disposes cmd only when tmp says we created it, since a caller-supplied command is not ours. It also always closes and disposes conn. The method then returns ds.Execute() directly from inside the try.

I'm not catching the exception here. Unlike the background page-visit logger, this runs on the request thread, so the caller should still see the failure. The only goal is to stop the leak.